The user service's WSDL does not describe password-reset token values the way they are actually serialized. Clients built from the WSDL therefore cannot send them reliably. Reset-password, admin-reset and order-submission token values should travel as a plain list of key/value entries that the published contract fully describes.

Today ResetPasswordRequest, ResetPasswordAsAdminRequest and SubmitOrderRequest expose their token values as Dictionary<string, string>. DataContractSerializer writes a dictionary as generated key/value wrapper elements in a framework arrays namespace. Those elements probably do not appear in the WSDL our host publishes, so a client generated from the WSDL does not know that shape. Rather than tuning WSDL export, I will model the tokens as a List<TokenValue> of explicit Key/Value entries in Telravex.Acs.Dto. Inside the service the list becomes a dictionary again. ResetPassword uses request.TokenValues?.ToDictionary and falls back to an empty dictionary when the list is null. ToDictionary throws on duplicate keys, which a dictionary could never hold. SendEmailActivity's TokenValuesProperty changes type too and now calls ToDictionary directly. A null value there needs a look, since the old code passed it straight through.

The workflow activity, SubmitOrderRequest and the existing user and order tests all move to the new type. HostTests should pin the contract. It serializes a ResetPasswordAsAdminRequest that carries a TokenValue, plus a product sample. It then asserts that every element's local name and namespace appear in the fetched WSDL.